Values pulled from URL query parameters come back entirely lower-cased. Case-sensitive values such as access tokens are then corrupted and later requests that use them fail. Parameter names should still match regardless of case, but each value must keep its original case.

Right now GetUrlParam lower-cases the whole URL before running the regex built from pName. The comment even admits this: names match loosely, but every captured value, tokens included, comes out in lower case. Any caller that passes a token or signature back to a server therefore sends a mangled value. The cause is that lower-casing the input is the only thing making the name match case-insensitive. It also only works when pName is already lower-case, because pName itself is never lowered.

I'll stop lowering the URL and build the Regex with RegexOptions.IgnoreCase, so the name matches in any case while the captured group keeps the original text. Upper-casing or lowering just the name portion would be clumsier. The empty-string fallback on no match stays as it is. Callers that compared returned values against lower-case literals probably need a look. A test should pin down that a mixed-case token comes back unchanged, and that a parameter named with different case is still found.